The photo-share tests for product jobs need a shared way to let System.Drawing open pictures by their full Windows share names under Mono. MONO_IOMAP maps those names for System.IO but not for libgdiplus. Today the 1688 product test handles this on its own, with its own libc calls and working folder. A Suning onhand test now needs the same thing, including a picture the job creates itself on the share. The workaround should live in one place that any test can use, so each test stays short and the setups stay consistent.

Right now RunWithPhotos creates the five colour-01 views on the share using Photos. It then copies each one into a temp folder named "unionmallsync-1688" and renames the copy through libc to its full backslashed name. It does the rename through libc because System.IO would map that name. It switches the current directory to that folder, runs the Alibaba product job, and afterwards restores the directory, deletes the share and unlinks the five names. The rename and unlink DllImports are declared privately in this class. A new Suning UpdateOnhand test needs the same setup, so copying it again would duplicate the interop and the cleanup.

I'll move this into a shared helper, RunDrawing, in the common test class along with the DllImports. It takes a Func<JobRun> and the Windows names. For each name it works out the path that MONO_IOMAP would map it to: backslashes become slashes, with a single leading slash. If that file exists, it copies it. If not, it saves a small Bitmap as a JPEG, because in the Suning case the job makes the 0800 main picture itself and the file isn't on the share yet. It then renames the copy into the working folder, switches the directory, runs the job, and in finally restores the directory and unlinks each name.

RunWithPhotos then builds the names array once, passes it to Photos, and wraps Run in RunDrawing. It still deletes the share in its own finally block. The Suning test should check that the uploaded filenames and picture URLs appear in the right requests, and the existing Alibaba tests should still pass unchanged.